Several tests in this test class repeat the same setup and teardown by hand. One block copies the Data/modules folder into a package folder, finds a module by id, parses its items and adds it to the shell. Another block deletes a presentation together with its items. The copies are nearly identical, so a fix to one can easily miss the others, and the tests are harder to read than they need to be. I want each of these two steps written once and used by every test that needs it. Test behaviour and coverage must not change.

Two tests set up a module of Data/modules by hand today: the sharing test uses "share-modules" with "photos", and the session addendum test uses "session-modules" with "mags". Each one calls Packager.DirectoryCopy into a folder under Packager.DefaultPackageFolder named after a package id. Then it builds a PackageContext for that id, picks the module with FindModules().Single by id, asserts that ParseItems returns true, and adds the module to AppManager.Content.Shell.Modules. Three places tear down a presentation. Each opens a Presentations and a PresentationItems, calls DeleteAllForPresentation with the presentation's ID, and deletes the presentation.

The only things that vary are the package id, the module id and which presentation gets deleted. So I'll write two private static helpers in the test class. The first takes a package id and a module id and returns the added module. The return type needs to be Cyvetix.Folio.Api.Module, fully qualified. The bare name could be ambiguous, or could clash with something in the test namespace, so spelling it out avoids that. The second takes a Presentation and deletes it with its items. I'll give the module helper a short doc comment explaining why it exists: presentation items only resolve against modules that are in the shell.

I considered moving this into the class's setup or a shared fixture. I decided against it. The package ids differ per test so each test stays isolated, and not every test needs a module. Tests also tear down at different points. The sharing test deletes the presentation in the middle of the test, before it imports. The session test deletes it in a finally block after removing the module from the shell. Helpers called in place keep that order exactly, and a fixture would not.

The Assert.True on ParseItems moves into the helper. That is fine with xUnit, because an assertion that fails inside a static helper still fails the calling test. I'm not adding anything to the helper that the inline code didn't do. In particular, it won't remove the module from the shell afterwards. The session test does that itself in its finally block. As far as the lines show, the sharing test only clears photos.Items and never removes the module, so I'll leave that as it is. Folding a removal into the helper would quietly change behaviour.

The third teardown, in the intro test, deletes a presentation named intro instead of presentation. Because the helper takes the presentation as a parameter, it covers that case directly. The disposal order stays the same: both disposables are still nested in using blocks, and the items are deleted before the presentation itself.

No other file changes. The helpers are private to this class, and every call site is in the same file. No new test is needed. Success means the existing tests pass unchanged: the sharing, intro and session tests still find their modules and leave no presentations behind.